Meshes made from a set of terrain tiles show visible seams. At each tile border the lighting jumps, because the normals and tangents of the vertices on the edge do not agree with those of the same vertices on the next tile. Slopes read from the heights near a tile edge or corner can also come from the wrong tile. A tiled terrain should turn into meshes that shade as one continuous surface, with matching normals along every shared edge. Slopes taken across borders should equal what one large terrain would give. Otherwise converted landscapes look broken exactly where tiles meet.

The sampling code that gathers four surrounding heights tracks four corner points. Points 1 and 2 share the x1/x2 column and 3 and 4 share the x3/x4 column. Points 2 and 3 share the y2/y3 row and 1 and 4 share the y1/y4 row. When a sample steps over an edge, only some of the matching tile references follow it. Stepping through neighbors[3] moves x1 and x2 but updates only nextterrain1, and the right-hand step through neighbors[1] has the same gap. Stepping through neighbors[0] moves y2 and y3 but only nextterrain2. The +y case through neighbors[2] moves y1 and y4 but updates nextterrain3, which belongs to the other row. As a result, corners near tile edges read heights from the wrong tile. I make each step update exactly the pair of tiles whose coordinates it changes: nextterrain2 follows nextterrain1 on the left, and nextterrain3 follows nextterrain4 on the right. For y, the 2/3 pair takes neighbors[0] of tiles 1 and 4, and the 1/4 pair takes their neighbors[2].

Mesh conversion currently stops after writing vertices and triangles, so the meshes keep whatever normals they were given. I want each active tile to get normals and tangents from calc_normal for inner vertices. Vertices on the bottom, top, left and right rows should use the calc_normal_border_* methods, which look into adjacent tiles through the neighbor indices. Corners fall into the bottom or top branch because the y checks come first. For this to work, set_terrains_neighbor has to run first, and its sense of top and bottom must match those border methods. At present it treats tile_z-1 as top, so I flip it: top and the top diagonals use tile_z+1, and bottom and the bottom diagonals use tile_z-1.

Inactive terrains are skipped with count left unchanged, so vertices[count] and meshes[count] still line up with the terrains that were actually converted. Width comes from each terrain's heightmapResolution. Tiles with no neighbor on a side depend on how the border methods handle a -1 index, which still needs a look. Since those methods exist already, I reuse them rather than call RecalculateNormals per mesh, which cannot see the other tiles and would leave the seams in place.

Tests should build a grid of tiles fitted together, with heights taken from a world-space function. On a plane, every normal should be the same, including at edges and corners. On a curved hill, a vertex shared by two tiles should have the same normal and tangent on both meshes. Vertex positions and the returned message should also be checked. A separate test should read a slope at a tile corner and compare it with the value the same heights give away from any border.